When a local folder gathers messages from several accounts through a subject rule, "mark all read" in that folder can also mark a message in another account that happens to share the same UID but does not match the rule. Each account should only have its own matching messages marked read; unrelated mail elsewhere must stay unread, or users lose track of mail they never saw.

My suspicion is that somewhere along the mark-all-read path, messages of a local folder are keyed by UID without their account. That makes a collision possible when two INBOXes hand out the same UID. The fix belongs in the app code, which I still need to look at. Keying by account plus folder plus UID seems better than adding a special case for the local folder. Here I focus on a test that reproduces the collision deterministically. A test that only hopes the UIDs line up would prove nothing.

The test mail server helper needs two things. First, Find must read another user's mailbox, so I give it an optional user parameter defaulting to Bob and derive the server and password from the address. Second, I need a helper that appends one unread message per (user, subject) under a common UID. It pads lagging INBOXes with Seen fillers, retries a few rounds, and marks mismatched attempts Seen so they don't leak in. The test, M14, adds eve's mail.ru account, creates a local folder with a subject rule for eve's message, opens it and marks all read. It then asserts that the rule's message shows, that eve's copy is Seen, and that Bob's same-UID message still has no flags.